Several source files in the GUI layer carry unused or stale namespace imports. Examples are a unit-test namespace pulled into production view-model code and a barcode namespace that nothing references. This clutter hides real dependencies and triggers analyzer warnings. The wanted outcome is that each file imports only what it actually uses, with unchanged behavior.

This file imports PRIRONOR.Spectra.XamlBridge.Framework.Base.UnitTest and PRIRONOR.DaVinci.Base.Barcode, and probably nothing in its body refers to a type from either. A unit-test namespace has no place in production code, because it suggests a dependency on test helpers. I want to drop both usings and leave the rest of the import list alone: System, the XamlBridge Base/Input/Mvvm namespaces, Ioc, MtRpc, the LabX contracts, DaVinci.Base and BusinessLogic.

The one risk is an extension method or a type that resolves only through one of these namespaces. Such a dependency would be silent, so I rely on the build to catch it rather than on reading the file. The same cleanup runs across sibling files, and a few of those have real edits too, such as the Colour alias target and a MessageBoxIcon value, which need their own checking. For this file, a clean compile with no new warnings is the test. No behavioral test applies.